The coin destroyer plays its "gift fell off" and "special coin fell off" sounds by bare numbers, 25 and 47. Anyone reading it has to look up the sound list to know which sound plays, and the call sites break without warning if that list is reordered. The calls should name the sound they mean.

When a TableGift object hits the destroyer, the trigger handler plays effect 25. A non-XP special coin plays effect 47. It then updates the gift or special-coin count through GConstants. Both numbers are magic indices into CSSoundManager.effects. The summary comment on the SoundEffects list singles out these literals, together with 0-3, 11, 22, 38, 39 and 49-51, as places where code depends on fixed positions. I want each call to name its entry instead: sfx_gift_fell_off and sfx_special_coin_fell_off. I cast the name to int because PlaySoundEffect still takes an index. Changing that signature would reach every caller, which is more than this needs.

The numbers play the same sounds only if those two names really map to 25 and 47. I still need to check that in the enum. Behaviour stays the same otherwise. The isXpCoin branch and the count updates are untouched. The other literal call sites in the shop stats, cell unlock and game manager code get the same treatment. Once no literals remain, the enum's comment should stop listing them. A useful test asserts that the two names equal 25 and 47, so the mapping cannot drift silently.